Two test classes each build, inline, the same "Band" database with a second CD-2 album, its song, its owner and a Czech lyric translation. Many tests also repeat the start-program-then-open-database pair. I want both in one shared place so the fixtures stay identical and are easier to maintain.

Today the tab tests' Opened and the database merge test each call NewDatabase("Band") and read it back through ReadDatabase. They then add an Alba row for CD-2, a Skladby row, an Owners row and a Texty row, and write the result to Path.Combine(DataFolder, "Band.hes"). The two copies have already drifted. One uses "EP" and the lyric "Slova otevření", the other "LP" and just "Slova". I'll put a builder next to NewDatabase in the test-data module. It writes back to the File that NewDatabase returns instead of rebuilding the path, and it returns that path as NewDatabase does. The tab tests' values become the common ones.

The drift is the edge case. The merge test will now get an EP album and the longer lyric. I need to check that its assertions don't depend on "LP" or "Slova". The open step gets a harness helper that starts the program and opens a named database, and every test that starts and opens should call it. No new test is needed. The tab, database, print and window tests should pass unchanged, which pins down that the shared fixture matches what they expect.